Parsing the OCR engine's text output misbehaves near the end of the data. Tokens are missed whenever only one of the two delimiter kinds still appears later in the input. Reading past the last word also goes wrong instead of simply stopping. The parser should still find tokens when just one delimiter kind remains, and it should end the word scan cleanly after the last word, so no text is lost or misread.

In the token reader, the end position is the `Math.Min` of two `IndexOf` results, one for each delimiter. `IndexOf` returns -1 for a missing marker, so the minimum is -1 as soon as either delimiter is absent after `pos`. The `end > -1` branch then never runs. Near the end of the input usually only one delimiter kind remains, so the last tokens are skipped. I want the nearer of the markers that do occur, and -1 only when neither does. Casting both results to `uint` does this without extra branches: -1 becomes the largest value, so any real index wins the minimum. Casting the result back to `int` turns "both missing" into -1 again, so the existing `end > -1` check keeps working.

In the word reader, the first `FindAfter` from `pos` fails after the last word, because no further tag follows. Its -1 is then passed into the second `FindAfter`, then into `IndexOf` and `Substring`. A negative start index there probably throws, or at least produces garbage. I return early with `pos = -1` so callers see the same end-of-scan signal as the earlier `pos <= -1` check. Tests should cover input with only one delimiter kind after `pos`, input with neither, and a scan that runs past the final word.